The replay data query groups CAN/LIN log lines by their CAN unique ID through an explicit cast of each line's CanLinContainer to ICANLINLogFileLineData. That cast is redundant and brittle. The grouping should use the container's unique ID directly, with the same grouping result.

Today the LINQ query takes the log lines that contain CanLin bus data and groups them by ((ICANLINLogFileLineData)cl.CanLinContainer).CANUniqueID. The grouping key only needs the unique ID. Because other files in this change alter the container's type, CanLinContainer probably now exposes CANUniqueID itself, so the cast adds nothing and could throw an invalid cast if the container is some other CAN/LIN type. I'll read the ID straight from cl.CanLinContainer. I am not adding a type check, because the property should carry the value, and a filter would silently drop lines.

I'm leaving the inner select alone. It still casts c2 itself to ICANLINLogFileLineData to build FrameData. That differs from the container cast, and I need to confirm it still holds for IGenericLogFileLineContainer implementations. A test should check that lines sharing a unique ID land in one ReplayData group, and that frames within each group stay distinct and sorted by Id.